The club red packet building opens a red packet panel that does almost nothing. It only plays the opening animation when a pick reply arrives, then shows that pick's rewards. Players cannot see the packets they may pick, the club's packets, their own pick records, or how many sends and picks they have used today. They also cannot pick a packet, send one, see who picked a packet, or see the club's sender and picker rankings. The panel should show all of this, stay current as the server pushes updates, and offer those actions within the daily limits.

Today ClubRedPacketPanel only sets Instance on open, and on close it cancels the pending reward display, hides pickAnimObj and clears Instance. It plays pickAnimObj when a pick reply comes in and then shows the rewards that reply put in the common reward list. ClubRedPacketDataCenter probably already holds the send and pick counts and the three gift lists from GC_Load_Club_Gift_Info, and raises events for them. Nothing on screen listens to those events, so the feature is unusable from the building.

On open, the panel will subscribe to each red packet data type through DynamicDataCenter.RequestData with the immediate flag: send times, pick times, role gifts, club gifts and my gifts. On close it removes each subscription. I prefer this to reading the data centre once at open. With a one-time read, the counts and lists would go stale as picks and sends change them, and the panel would have to refresh itself after every reply. The counts show as "used/limit", using sendFeeLimit and getFeeLimit from the club constants. The three lists go into UISuperGrids, with one row control per bean type. A packet row shows its kind's name and the picks left, which is feeNum minus useNum over feeNum. Its pick button sends CG_GetClubGift with the club id, giftKey and giftState, but only while IsGetTimesEnough holds. Its record button asks for who picked what from that packet.

Sending goes through a separate choice panel. It is only opened while IsSendTimesEnough holds, and it lists the common-type fee kinds sorted with RedPackageSortFunc, so the lower fee level comes first. This choice panel builds its rows on a plain UIGrid. Because it can be opened more than once, it destroys rows from an earlier opening before adding new ones, or the kinds would repeat. The send reply closes the choice panel and shows the kind's reward. One panel class serves all three reply lists. It tells a sender or picker ranking from a packet's pick list by whether its argument is a GC_Show_RoleSendGiftRank_Msg, and otherwise treats it as GC_Show_GiftRewardInfo_Msg.

The test drives the whole flow from the building. It presses and clicks the ClubRedEnvelope building, then gets the server push delivered with the answer to an unrelated request that is still in flight. It checks that "1/2" shows for sends, that the one packet reads "7/10", that the record row shows the name "Bo", and that one club packet appears. Picking must send club id 5, key 77 and state 1. The reply must turn the animation on and leave "3/3" for picks. The send list must order feeID 2 before feeID 1 by level. Tapping the second row must send club id 5 and feeID 1. That reply must close the choice panel, put the 50 reward in CommonRewardPanel.rewardList, and show "2/2". The record button and the pick-rank button must send their requests, and their replies must fill the pick list with two rows and the picker ranking with one.

The limits need care in the test. The counts I choose (one of two sends, two of three picks) let both gated actions through, and each action ends exactly at its limit. The club constants row may not exist yet, so I add one when GetClubConstVO returns null. Since I change that shared row, cleanup resets sendFeeLimit, getFeeLimit and feeMsgNum to zero.

Cleanup also closes every panel the test opened, including the global common reward panel, and clears its list. It empties the red packet data and the fee table and destroys the club manager and building objects. That way later club tests start from a clean state.